The patient list control in the projects module no longer compiles now that the module's code-behind is built as ordinary compiled classes. Its code uses the grid, the export grid, the paging and filter buttons, the filter text boxes, the labels, the menu and the panels from its markup, and it reads the user profile, but none of these are declared on the class. Some references to `Commun` also bind to the wrong thing. The control should build as-is, without changing its markup or behaviour, the same way the other list controls are being fixed.

The class `Modules_Projects_Controls_Patient` is a partial `UserControl` that implements `IPartageVisibility`. Its body works directly with `GVPatient`, `GVPatientExport`, the `ImgBtnFilter*` and `ImgBtnPatientFilter*` buttons, the `TxtFilter*` and `TxtPatientFilter*` boxes, `LblStatus`, `LblNbrItem`, `MnuPatient`, `RbtPatients` and the panels. It also uses `Profile`. The file declares none of these. They only worked while the build tool generated a class from the .ascx that supplied the fields and a typed `Profile` property. Once the code-behind is compiled on its own, each of these names is an unresolved identifier.

My fix is to declare the fields on the class myself as protected members, one for each server control the code-behind touches. Each type must match what the markup creates: `AnthemExtensions.GridView`, `AnthemExtensions.FilterTextBox`, `Anthem.ImageButton`, `Anthem.Label`, `Anthem.Panel`, `Anthem.RadioButtonList`, `skmMenu.Menu`. `GVPatientExport` is the exception, a plain `System.Web.UI.WebControls.GridView`. The fields have to be protected, not private, so the class generated from the markup, which inherits from this one, can assign them. I could add a separate designer file instead. I'd rather follow the pattern the user list, intervening list and data-visibility controls are getting, so every converted control reads the same way. Before I finish I still need to confirm that no designer partial for this class exists, because duplicate member definitions would break the build again.

For the profile, I'll add a `Profile` property that casts `Context.Profile` to `ProfileCommon`. That gives the existing code the typed access it expects. The `ProfileCommon` type must still resolve in this build, and I need to check that.

The `Commun` problem comes from name lookup. Inside `Modules.Projects.Controls`, the compiler walks outward through the enclosing namespaces. The namespace `Modules.Commun` exists, so the bare name `Commun` resolves to that namespace before it reaches the class `Objects.Commun.Commun` brought in by the using directive. An alias declared inside the namespace block, `using Commun = Objects.Commun.Commun;`, takes precedence and points every existing call at the class, so no call sites need editing. While I'm in the header, I'll drop the `Objects.Settings`, `Objects.Properties` and `Objects.Treatments` usings, which the code probably doesn't need. The compiler will tell me if any of them was still in use.

Most of the risk is in the names. Field names must match the markup IDs character for character, or the field stays null and the first access throws at runtime rather than at build time. Several IDs are unusual, and I have to copy them exactly rather than tidy them: `ImgBtnPrés` with its accent, `PnllFilter` with the doubled l, and `TxtFilterBeginTreatementDateLabel`. A type that disagrees with the markup also fails only at runtime, when the generated class assigns the control. I'll compare each declaration against the .ascx rather than trust memory. Controls that exist in the markup but never appear in code don't need a field.

To test, the project has to compile first. Then I'll load the control and exercise every path that touches these members: paging through the first, previous, next and last buttons, each filter box and its button (including the break and stop filters), switching the radio list, the menu, and the export that fills `GVPatientExport`. Anything that reads the profile should return the current user's values. A null reference on any of these would point to a misnamed or mistyped field.